This extensions class in Solbenex.SyncEngine still carries Transform, Filter and Covariant extension methods. They only forward to CollectionExtension and add nothing of their own. The wanted outcome is for these duplicate pass-throughs to be gone, so that one set of collection helpers remains.

Today the static class in Solbenex.SyncEngine offers MoveElement, which wraps ObservableCollection.Move. It also offers Transform, Filter and Covariant, which forward straight to the same-named methods on CollectionExtension. Those three add nothing. Keeping them means two extension paths for the same operation. That can make a call ambiguous wherever both namespaces are imported. Dropping them is simpler than turning them into full implementations, since CollectionExtension already holds the logic. MoveElement stays, because it is the class's own small job.

What has to change elsewhere is every caller that reaches these methods only through this class's namespace. Such callers need a using for CollectionExtension's namespace, or they need to call it directly; this still needs a look across the project. It is probably worth checking whether the System.Collections.Generic and System usings here are still needed once the forwarders go. The one test worth keeping is that MoveElement still moves an item from oldIndex to newIndex. Beyond that, a clean build that finds no dangling calls is the real check.